The class-reference objects for the VCL controls expose their singleton and factory method under opaque names (avm, anv, and similar), so calling code and doc comments are hard to read. Give them clear names, Instance and Create, consistently across the control hierarchy, so code creating controls through class references is understandable.

THintWindow's nested THintWindowClass sets FClassParent from TControl.ControlClass.avm and overrides a factory called anv, which returns a new THintWindow for the given owner. The doc comment already mentions Instance, yet it also names anv. Neither anv nor avm says anything, and the base ControlClass, WinControlClass and other metaclasses such as the action-list one use the same kind of opaque names. So this file has to change together with the base: once ControlClass.avm becomes Instance and the virtual anv becomes Create, THintWindowClass breaks unless it follows.

I'm renaming rather than adding aliases, so there is only one name to keep in sync. The override has to match the base signature exactly, Create(Component AOwner), or it fails to compile because there is no base method to override. Callers such as Self.anv(null) and GetActionLinkClass().anv(this) need the same rename, and other classes' metaclasses probably do too, which still needs a look. A test should confirm that THintWindowClass.Instance.Create(owner) yields a THintWindow and that its class parent is ControlClass.Instance.